The test host's commands cannot address game objects whose names contain spaces. "collide" splits its argument on every space, so it cannot pair two objects when either name has a space. "click" may also hit the wrong control when several buttons share a label. Scripted game tests need both commands to reach exactly the intended objects.

Right now Collide splits rest on spaces and takes names[0] and names[1] as the two object names. Any name with a space fails lookup or collides the wrong pair. It also reports only the first name it could not find. I don't know where each name ends, so I will try every split point from left to right. I join the words before the split into one name and the words after it into the other, and stop at the first split where both names match active objects. If no split works, including when rest is a single word so no split exists, I return "no objects " plus the whole argument, because I can no longer point to one missing name.

In Click, the GUI fallback ignores the index the method probably already parses, so a repeated label always hits the first match. I'll pass index to GUI.Click, whose signature needs checking. Tests should pin down a collide between names with spaces and a click on the second of two same-labelled buttons.